After switching maps back and forth (old map, new map, old map), one rewarded video for the net upgrade counts more than once toward the daily "watch a video" task. A single video should advance the task by exactly one.

Both UI_GameController and UI_GameController_NewMap subscribe OnEvent_ShowAD_Click to SystemCommonEvent.Instance.GameUnityADEvent. They probably do this when they are enabled, but they never unsubscribe. Each time a map is shown again, another listener is added, and a disabled controller on the other map still holds its own. So after old→new→old, the net ad event runs several handlers, and each one bumps the look-ads count. I plan to add an OnDisable to each controller that calls RemoveListener for that handler. This pairs teardown with setup, so the listener count stays the same however often the maps switch. The other approach, guarding inside the handler against repeats, would leave the stale delegates in place and hide the leak rather than remove it. RemoveListener on a handler that is not registered should be harmless, so disabling twice is fine.

The test sets up day task 8 and allows net ads with CanLookAd_Net. It marks the video as ready, unlocks the core map, and loads Level_Shop, Level_NewMap, then Level_Shop again. It then clicks ClickAddNet and checks that DayTaskSaveDB.GetAllLookAds equals exactly 1.